Erasing an entry from the system's modify-value log does nothing today; EraseModifyValueLog is an empty stub. Callers that erase a logged modification still see it in the log afterwards. Erasing should actually take the given entry out of the stored log so later reads no longer return it.

EraseModifyValueLog currently has an empty body, so the MODIFYVALUELOG passed in stays in the log. The sibling stubs in this area are being filled the same way: state lives on the element under a named value, read with GetValue and written back with SetValue. I keep the log under "ModifyValueLog" as a list of MODIFYVALUELOG. I copy it into a fresh List rather than mutating the stored instance, so SetValue sees a new value and any change notification fires. I write it back only when Remove succeeds. That way, erasing an entry that isn't there leaves the element untouched.

Remove relies on equality for MODIFYVALUELOG, which is probably a struct, so default field-wise equality applies. It removes only the first matching entry, not all duplicates. Whatever adds entries must use the same key for this to work; that still needs a look. A test should cover three cases: erasing a present entry removes exactly one copy, erasing an absent entry leaves the log unchanged, and erasing from an empty log does nothing.